When a pop search or gallery result has a single match and auto-snap is on, the pop list opens that pop at once. Pressing back from the pop opens it again, so the user never gets back to the list. The match should open only once, and back should return to the list.

Right now PopList re-runs the unique-match handling every time the view appears. In SEARCH mode with isAutoSnap set, it calls HandleSearchResult(searchResult) again. In the gallery branch it calls ReceivePopJSON and HandleUnique again. Popping the consume panel makes the list visible once more, which pushes the same pop again. That is a loop the user cannot leave with back. I'll guard both paths with a private _shouldSearchPop flag. It stays true until the first auto-open runs and is then cleared. I could strip isAutoSnap off the controller instead, but the flag keeps the search result and mode as they are. It should start true, and where exactly it is set needs a check.

The test pushes a PopListPanel with an existing single-result JSON and isAutoSnap. It waits until the consume panel is on top with something at index 3, then pops it and lets some frames pass. PopListPanel must still be on top.